After a race reaches its goal and the result goes to the server, the race does not get cleanly through the winning run to the final result list and back to the main menu. Race input keeps being fed after the winning run begins, when the other horses are gone from the list it walks. The race should run to its result list with the server's prize and exit on a touch.

Update feeds the race input while the state is below RS_FINAL_RESULTLIST, and that value sits near the end of RACE_STATE, after RS_PRE_WINRUN, RS_WINNING_RUN and RS_RACE_RESULT. So input keeps going through the winning run. But RS_PRE_WINRUN takes the other horses out of the list the input walks, and the winning run moves the own horse itself, so that input is stale. The fix is to move RS_FINAL_RESULTLIST in the enum to just before RS_PRE_WINRUN. The single "state < RS_FINAL_RESULTLIST" bound then stops input before the winning run, while the retry states still come before it and keep input as they do now. I prefer this to adding a second condition in Update, and I update the header comment to give the reason.

Reordering shifts ordinal values. Every other comparison against these states (<, >=, ranges) needs a look, and so does any place that stores or sends the state as a number. A test should drive the race past RS_PRE_WINRUN with touches until it reaches RS_FINAL_RESULTLIST. It should check that the result packet carries the user and race IDs and that the first list entry shows the server's prize. It should then touch once more and check that the main menu appears.